When an enemy that lost sight of the player has begun looking around and then spots the player again, the look-around does not end cleanly. The animation stays on and the old look-around can carry on. Re-sighting should fully cancel it, and a later loss of sight should start a fresh wait and look-around.

In `EnemyAIWithSight`, leaving `LostSight` stops `lookAroundRoutine` if it is set. But the wait coroutine starts `Ponder()` after `WaitForSeconds(5f)` and `agent.ResetPath()` without saving the handle. Once the wait has finished, the field probably still points at a coroutine that is already done, so stopping it does nothing while `Ponder` keeps running. Nothing on that exit path clears the "lookAround" animator bool either, so the pose survives the re-sighting. The fix is to store the `Ponder` handle in `lookAroundRoutine`, so one field always tracks whichever phase is running. The exit path should also reset "lookAround" to false. A comment there notes that either phase is cancelled, along with its pose.

The existing test already loses sight, checks there is no look-around at 4.5 s, and waits until it is active. I'll wait longer before the check, 2 s instead of 0.6 s, so `Ponder` is clearly running. Then the test shows the player for one frame and hides him again. After 4.5 s the enemy should be back in `LostSight` with "lookAround" false. That proves the stale routine is gone and the wait restarted. 0.6 s later the look-around should be on again. The existing tail, returning to `Patrolling` with the bool cleared after another 5 s, still has to pass.